When two users each have an account with the same name (say both have "Checking"), the check register can show, credit or debit the other user's account. Opening it, viewing its monthly transactions, or transferring to or from it looks the account up by name alone. The savings register has the same problem. Separately, negative totals and balances in the check register and net worth calculator come out with a doubled minus sign instead of a single one in red. Each user should only ever see and touch their own accounts, and negative amounts should read as one minus sign followed by the currency amount.

Every place in the check register that turns an account name into an account number queries tblAccounts with only a WHERE on AccountName. This covers the two transfer branches (credit this account, debit the other account), the register query in DisplayCheckRegister, and the monthly transactions query. The names come from lstAccounts or strAccountName, which are lists of the logged-in user's accounts. tblAccounts, however, holds every user's accounts. When another user has an account with the same name, the transfer code's Rows(0) can pick that user's AccountNumber. The inline subquery `AccountNumber=(SELECT ...)` can then match the wrong row, or probably fail outright because it returns more than one row.

The fix is to also filter on the user. The form already has a `uid` in scope. I append `AND UID=` plus `CStr(uid)` to all four lookups. Because the value is numeric, it needs no quoting. The existing `Replace(..., "'", "''")` on the name stays as it is. Another option the code suggests is carrying AccountNumber in the list items and dropping the name lookups entirely. That would mean reworking how lstAccounts and lstOtherAccounts are filled and every handler that reads SelectedItem, which is a bigger change than the bug calls for. Within one user, account names are presumably unique, so name plus UID is enough.

The savings register has the same three lookups (the two transfer-target queries and the register subquery), so they get the same UID filter. The comment there currently says the lookup is not limited to the user's accounts. I'll reword it, and the matching comment in the check register, to describe the new behaviour. I should still check other forms that build SQL from an account name; I haven't confirmed there are none.

The second issue is the red negative display. The code writes `"-" & FormatCurrency(report, 2, , False)`. The fourth argument only turns off parentheses for negatives, so FormatCurrency still puts its own minus sign on a negative value. The result is probably "--$30.00" or similar. This pattern repeats in the monthly and yearly category totals (current plus six prior periods each), in lblTotalBalance, and in ShowAmount in the net worth calculator. Formatting the negated value, `FormatCurrency(-report, 2)`, gives one leading minus from our prefix and keeps the red colour. It also keeps the same call shape as the non-negative branch. Zero still falls into the Else branch and shows in white.

One edge case is the transfer code: it creates a new clsDB after DisplayCheckRegister closes the old one. That ordering doesn't change here. Also, if a name matches nothing for this user, Rows(0) would still throw as it does now. Since the names come from the user's own lists, that shouldn't happen.

For tests, I want a fresh database with two users who both own an account called "Checking" with different transactions, and the second user also owning another checking account and a savings account. After logging in as the second user and opening the check register, lstAccounts should list only that user's checking accounts. lstOtherAccounts should also include the savings account. The grid should show only that user's Checking amounts, in date order. lblTotalBalance should be the cleared balance in white, and the uncleared debit should not count against it. The test then adds a debit to a small account that takes it below zero. Selecting that account should show the balance in red with exactly one minus sign before the formatted absolute amount. The savings register and a transfer between same-named accounts deserve similar checks.